The keyword download code is hard to trust when reading it. The summary on the handler that builds the keyword rows hedges about what it does. Two comments claim more than the code guarantees. One says startDownload1 leaves an empty string on any error. The other says Substring throws if either AltaVista marker is missing. There are also a meaningless variable name and some redundant calls and parentheses. I want the comments and names to state exactly what happens, so maintainers are not misled when they change the parsing. Behaviour should stay the same.

The completed handler takes e.Result as a string. It only parses it when it contains '['. It cuts out the bracketed part and runs two regexes over it. The first grabs each {...} body. The second, reg2, pulls key/value pairs. Its pattern sits inside an extra pair of parentheses that does nothing. The summary above the handler says it "seems to populate" the grid. That hedge tells a reader nothing. It really builds keyword rows from the downloaded suggestions and starts the lookups, and the summary should say so. The empty-string comment should be narrowed to the request failing, rather than claiming it covers any error.

The AltaVista comment is the one that is actually wrong. Suppose "AltaVista found " is absent but " results</A>" is present. IndexOf returns -1, so the start becomes 15 and the length becomes the results index minus 15. Substring may then succeed and return garbage rather than throw. Only a missing results marker reliably gives a negative length and lands in the catch, which skips msn. So I narrow the comment to that case. I only describe this here, and any fix to the parse itself is separate work.

The rest is naming and noise. In the Google block, b3 becomes results. Match.Group.Value is already a string, so the .ToString() calls on the Yahoo matches are redundant and can go. The same tidy-up probably belongs in the backlinks code: nume becomes rank and alexaRank, and the Value.ToString() calls there go too. WorkerSend's webname field becomes keyword to match its constructor parameter. GetWeb keeps its name because callers use it. The backlinks turn comment also needs checking against `turn <= 7` while I am there. None of this should change control flow, and the 3L multiplication and addcomma call in the Google block stay as they are.

Since behaviour must not change, tests should pin what exists. reg2 should produce the same groups for a sample suggestion payload. A Google estimate of 1234567 should still format as "3,703,701". The Yahoo extraction should still yield the same string from a sample page. A page without " results</A>" should still fall into the catch without setting msn.